The edit-user call to the mobile service accepts an optional country, yet saving a user's account details needs a real one. Callers should always pass a concrete country, so a request never goes out with the country missing or ambiguous.

Right now `GetEditUser` takes `IxdaTor.Util.Country?` and passes it unchanged to `Mobile.EditUser.Get`, together with the cookie, e-mail, passwords, company data and captcha. The nullable type suggests that leaving the country out is a valid choice. Elsewhere the code is moving from the old `Countries` values to `IxdaTor.Util.Country`, and the edit-user request probably expects a non-nullable country. I will make the parameter a plain `IxdaTor.Util.Country`.

I could keep it nullable and fill in a default inside the wrapper, for example `Product.Country`, or throw when it is null. Either way, whether a country is present would only be known at runtime. Both also hide a choice that belongs to the caller. A non-nullable parameter makes the compiler point to every call site that passes null or a nullable country instead.

Each caller still needs a look. Any caller that passed null, perhaps to mean "leave the country unchanged", has to supply a concrete value, most likely the country shown in the edit form.

A test should check that the country the caller gives is the one that reaches `Mobile.EditUser.Get`. It should also check that the other arguments still pass through in the same order.